The routing code refers to the same anchor positions on a cell under several different names. In this file they appear as LeftRight and RightRight. Elsewhere they appear as RightEdge, EastLeft2, CenterRight, RightCenter and others. Because each part of the code speaks its own dialect, the special cases are hard to read and easy to get wrong. We want a single, consistent set of anchor names across the line-routing code. Routing behaviour must stay exactly as it is.

This file has two special cases keyed on anchors. The first covers a wire that starts and ends in the same cell, leaving its right side and returning to its left. It is matched on startFCP.Anchor == LeftRight and endFCP.Anchor == RightLeft, and it is drawn as a fixed right, up, left, down loop starting from a LeftRight SegmentPoint. The second covers a route whose first segment starts at RightRight on a TwoDestinationBlock with no pending prepend. Such a route gets an extra in-cell segment inserted first, running from LeftRight to RightRight and heading Right. In the new vocabulary, the cell's right side is BlockRightSide, the block's left side is BlockLeftSide, and the right-centre point is Right. I am mapping the names one to one, so conditions, directions, the IPL_ExtendbyOne sequence, LineTypes.Wire and the -1 argument all stay untouched.

Renaming beats adding aliases to Anchors. Aliases would keep the duplicate vocabulary alive, which is the very problem. Other files in the routing code get the same mapping, and those sites probably need to compile against the renamed enum anyway. So this one-to-one mapping is what I rely on. The risk is a wrong mapping. For example, LeftRight in the inserted segment must become BlockRightSide, matching the loop start, and not BlockLeftSide. A test should route a self-loop from the right side back to the left and check that it still yields the four steps. It should also route out of a two-destination block's right anchor and check that the prepended in-cell segment is still added.